The Azure connector admin and designer screens point their icons and XAML pages at the PelneRex.Azure.Client assembly. The views and images now live in PelneRex.Client, so these pack URIs no longer resolve and the screens fail to load or show no icon. Every Azure plug-in screen and icon should load again from PelneRex.Client.

In AzureEventHubsConnectorAdmin, the ResonancePlugin attribute's Icon and XAMLFileName and the Icon property override all use the PelneRex.Azure.Client assembly segment in their pack URIs. Pack URIs name the assembly that holds the resource, so once the XAML and images are compiled into PelneRex.Client, these strings point at an assembly that no longer carries them. The fix is to change only the assembly segment to PelneRex.Client and keep the component path as it is. That includes the odd space in "event_hubs _64.png", which the comment says must match the resource name. The attribute Icon and the property Icon must stay identical, so I change both together.

The sibling screens need the same change: AzureStorage, AzureQueue, AzurePushDirect and the AzureNotificationHub designers and admins. I also drop a using in AzureServiceBusQueueConnectorAdmin that is no longer needed. The C# namespaces stay PelneRex.Azure.Client.*, because only resource locations move. A test should check that each plug-in's attribute Icon equals its Icon property, and that each URI resolves as a resource in PelneRex.Client.